The SFTP server's checksum/hash request handling swallows file read errors. It then sends a normal reply built from incomplete or empty hash data. It should report a failure to the client in that case. The loop that scans a response flag should also stop on any nonzero value, not only on 1.

In the hash request handler, each call to SftpHelper.ComputeFileHash, both the prefix hash over 0..l1 and the range hash over offset/size, sits in a try with an empty catch. The later block around the per-block loop is the same. When reading the file throws, execution falls through. The code goes on to compare hash against checksum.U() and finally builds packet 201 with whatever state checksum holds. The client then gets a success reply that may carry wrong data. The simplest fix is to turn each empty catch into SendError(id, 4) followed by return. Error code 4 is probably the generic failure status. Returning right away keeps us from reaching InitializePacket(201). I'd rather not restructure into one big try, because the hash.Equals branch and the H() path should stay as they are.

Separately, the scan loop breaks only when responseValue[0] == 1. Any other nonzero flag gets ignored. I'll treat any nonzero value as the stop condition. Tests should check that a throwing file read yields exactly one error packet with id and code 4 and no 201 packet. A flag of 2 should also set range and stop the loop.